The password-protected join test stops once the client's mothership position matches the host's, so it never covers a client leaving. It should also confirm that when the joined client closes its game, the host announces the disconnection and drops back to one player.

Today the test's callback, run repeatedly through RunWithHost, walks through stages. It waits for the joiner thread, checks for a join failure, verifies chat and that there are two players, and finally compares the TeamA mothership core position on host and client. Once those are within 20 units it returns true and the test ends. The client is never shut down, so the host's disconnect handling goes untested and the client may just be left running.

I want to reuse the same polling loop instead of writing a separate test. A local flag, left, set after the position check does that. At that point I call client.CloseGameInstance(), set the flag and return false so polling goes on. The check for the flag has to come early, right after the joiner and failure checks. Otherwise the later stages, which read client state and expect two players, would run against a closed client. Once the flag is set, the loop finishes only when Said(host, "Joiner disconnected.") is true and host.Players.Count is 1. Requiring both pins down that the host both announces the leave and removes the player. The exact message text probably still needs a check against whatever the host actually broadcasts.